When the DCS firmware transfer runs its external tool, the configurator can hang if the tool writes a lot of console output. Its standard output and error are captured but only read after the process ends, and only on failure. The transfer should finish no matter how much the tool prints. On failure, the tool's full output should still be shown to explain the error code.

Right now the process is started with RedirectStandardOutput and RedirectStandardError set, but nothing drains those pipes while it runs. Only on the failure branch, after the process has finished, does the code call StandardOutput.ReadToEnd() and StandardError.ReadToEnd(). If the tool fills a pipe buffer, it blocks on its write. It then never exits, and whatever waits for it in between probably stalls. That is the classic redirected-output deadlock. The existing comment even admits the output is read only after exit. I could read one stream synchronously, but then the other stream could still fill and block. Turning off redirection would lose the diagnostic text. So I'll collect both streams asynchronously. I hook OutputDataReceived and ErrorDataReceived into two StringBuilders and call BeginOutputReadLine and BeginErrorReadLine right after Start. On failure I print the builder contents where ReadToEnd was used before, and I update the comment to match.

The handlers run on pool threads, so I lock each builder while appending. I also skip the null Data that marks end of stream. One thing still needs a look: how the code between Start and the exit-code check waits. A plain WaitForExit() flushes the async readers, but a timeout overload may leave the last lines uncaptured. The file probably needs System.Text imported for StringBuilder. A test should run a failing tool that writes well beyond a pipe buffer to both streams. It should assert that the transfer returns and that both outputs appear in full.